The monster data table is moving to a wider integer element type so it can hold values that don't fit its current storage. Once that happens, the battle-reward code that copies a defeated monster's drop item IDs (columns 13 and 14 of its row) into the short-typed list of obtained items no longer builds, because a wider integer can't be assigned implicitly into that list. I need this code to build again and behave exactly as it does today: the same drop rules, the same item IDs recorded, and the same count of obtained items.

In the drop-handling part of gameSystem, each branch picks the monster row at idx minus app.btl_ply_max. It checks whether column 13 or 14 differs from -1. If so, it post-increments app.get_item_cnt, writes that value into app.getItem at the counter's old value, and sets flag. app.getItem is a short array. That assignment only builds while the table elements are short or narrower. With the table widened, probably to int, every one of these stores becomes an implicit narrowing conversion, which C# rejects. There are six such stores in this region, spread across the different drop branches.

The smallest fix is an explicit (short) cast on each stored value. The other option would be to widen app.getItem itself. That would spread further, because every reader of getItem, and anything that saves or displays obtained items, would need checking. Item IDs are the quantity held in getItem, and they probably still fit in a short. The wider table type is probably there for other columns, not for the drop columns. So narrowing at the point of storage keeps the item list's contract intact. I leave the -1 comparisons as they are. They compare the table value directly and work the same for any signed integer type.

The edge case is range. If a column 13 or 14 value ever fell outside the short range, the cast would silently wrap and record a wrong item ID, and nothing would flag it. The drop columns likely hold small IDs, but I should confirm that against the table data rather than assume it. Nothing here touches the bounds of getItem or the sbyte counter, so any existing limit on how many items can be recorded stays whatever it was.

Other places that read monster_dat_tbl into short or sbyte variables will hit the same build error, and they still need a look and the same treatment. A test should defeat monsters whose rows have various combinations of column 13 and 14 set to -1 or to real IDs. It should assert that getItem holds the same IDs in the same order as before, and that get_item_cnt advances by one per recorded drop.